The wide MES factory record declares every "visit" timestamp as a DateTime column and every IV measurement (pmax, voc, isc, ipm, vpm, ff, eff, rs, rsh, sun_ref, std_isc, env_temp, surf_temp) as a Float column. The mes_factory tables are meant to hold these values as plain text, so the declared schema no longer matches how the data is stored and created. I want these columns declared as 191-character NVarChar text. Callers should still see the same nullable DateTime and double properties, so nothing outside the record needs to change.

Right now the record in One.MesFactory maps serial_create, serial_pack_date and a long run of per-station and per-material "_visit" columns (m10, m15, n30, n40, m45, n50, n60, the glue, cell, glass, frame, eva, jbox, solder rows, qel, mel, hel, iv) with ColumnType.DateTime. It maps the thirteen iv_* measurement columns with ColumnType.Float. Every other text field in the class already uses ColumnType.NVarChar with length 191, and counters such as serial_pack_seq use ColumnType.Long.

The need is consistency of storage. The IV tables being introduced alongside in the same namespace declare iv_visit and all the iv_* measurements as NVarChar 191 on DateTime? and double properties. The wide record has to agree with them, or the same quantity would be typed differently from table to table in the mes_factory schema. The WMS side is also moving away from explicit Float on its Num and NumAll fields, so explicit float and datetime column types seem to be on their way out across these models. My guess is that the MES source delivers these values as text, or that storing text avoids format and precision surprises when the data is copied over. I cannot confirm that from this class alone.

I could retype the properties themselves to string, so the C# types match the column types. I don't want that, because it would ripple into every caller that reads serial_create or iv_pmax as a DateTime? or a double. The aim is that the model surface stays the same and only the declared storage changes. So I keep the property types as they are and change only the Column attribute, from DateTime or Float to NVarChar with 191. The Long columns and the existing NVarChar columns stay untouched.

This relies on the Apewer.Source layer converting between a text column and a DateTime? or double property, in both directions. I still need to check that in its reader and writer paths: how a DateTime is formatted when it is written, whether that format parses back, and whether doubles are written in an invariant culture so that a decimal comma cannot appear. Null DateTime? values need to come out as null or empty text and read back as null, not as DateTime.MinValue or an exception. An empty string in a double column needs a defined result, probably 0. Sorting or range filters on the visit columns become string comparisons, so any query that orders by these columns only behaves if the stored format sorts the same way as the time. Those queries still need a look.

Apart from this class, the existing mes_factory tables will already have datetime and float columns if they were created from the old attributes. Either the table creation or sync path alters them, or a migration is needed, and I should check how the project applies schema changes. Any raw SQL that treats these columns as dates or numbers also needs a look.

A test should build a record with a real DateTime for serial_create and some visit column, a null for another visit column, and non-integer doubles for several iv_* fields. It should write the record, read it back, and assert that the values match, including nulls and fractional precision. A second check should confirm that the generated column definitions for these fields are text of length 191 while serial_pack_seq stays a long integer.